The facial expression script still checks the body's control state through BodyScript.ControlState.Normal, while other scripts check it through BodyScript.RagdollState. The face should follow the current control-state names so the project builds and the half-closed face still shows on fast ragdoll motion.

Both expression branches pick halfClosedFace when the body is out of normal control and moving faster than 5, or is in water, slowed down, or low on oxygen. The control check names BodyScript.ControlState.Normal. Elsewhere the body's state is already read through BodyScript.RagdollState, which has a HalfControl value, so the ControlState form probably no longer resolves. Even if it did, mixing two enum names for one field is fragile. The fix is to compare against BodyScript.RagdollState.FullControl in both places and keep the rest of each condition as it is.

The same stale names turn up in other scripts: ControlState.Normal, ControlState.None, ControlState.Player, and RagdollState.Active. Those need the same rename, with None becoming NoControl and Player and Active becoming FullControl. A check should pin down that the half-closed face appears only for a ragdolled body above 5 speed, and not for a fully controlled one, unless one of the other conditions holds.